The external loyalty check-in and uncheck-in requests always send the same hard-coded waiter pin, "12344321". Each deployment needs to send its own pin. The pin should come from the external loyalty configuration, so that changing it does not require a code change.

Right now PostCheckinApiEndpoint builds its CheckinRequest with the literal "12344321", and UncheckinApiEndpoint initialises its UncheckinRequest field with the same literal. The application-layer loyalty system does the same thing when it builds its own endpoints. The pin therefore lives in four places and cannot be configured. I will make both endpoints take the pin as a constructor argument instead of reading options themselves. That keeps them plain request builders. ExternalLoyaltyServer already reads externalLoyaltyConfig.CurrentValue for the Url, so it can capture WaiterPin there and pass it in. The application-layer code reads _options.CurrentValue.WaiterPin on each call.

The options class needs a WaiterPin property. The server captures the pin once in its constructor, so it will not pick up later option changes, just as _baseUrl does not. An empty or missing pin would probably just be sent as is, so configuration defaults still need a look. Tests should check that the configured pin ends up in both the check-in and the uncheck-in request bodies.